When a preset aspect ratio is picked for cropping, the crop frame comes out with its proportions swapped: landscape selections give portrait-shaped frames and the reverse. Also, the rotation the user has set on the current image is lost when moving to another image. Both should be fixed.

In the ratio handler I parse width and height from the selected ratio text. When isLandScapeFormat is true, imageCut.Ratio is set to width/height, and otherwise to height/width. The frame comes out the wrong way round, so imageCut evidently treats Ratio as height over width. Swapping the two branches is the smallest fix. Changing what imageCut means by Ratio would be riskier, since other callers probably rely on it and would need checking. After setting the ratio, MoveSlider(0, Slider.Left) still runs so the frame redraws right away.

For rotation: before RotationNumericUpDown.Value is loaded from fc.Rotation, I store the control's current value in Current.Rotation. This has to happen before that assignment, because afterwards the old value is gone. The save also has to come after ResetSlidersAndValues, and I should check that this reset does not clear the control. Tests should cover both orientations for a non-square ratio, and a rotation that survives switching away from an image and back.